In the generated battle data, attack skills are given the same target range as prayers: "any hero". Using an attack skill in battle therefore lets the player pick only heroes, and it cannot hurt enemies. Skills should be aimed at enemies, and prayers should keep healing any hero. Monsters that are priests should also be able to heal one of their own side, not only strike a hero.

The generator writes one attack per monster. The count is always 1, the range is SingleTarget, and the attack is physical and neutral with the fixed values 0, 5 and 8 followed by four "None" strings. For active items it writes AnyHero when the type is Prayer or Skill, and AnyEnemy for everything else. Lumping Skill in with Prayer is the bug. I'll narrow that condition to Prayer only. I'm keeping AnyHero and AnyEnemy on purpose and not switching to Self, Single or AllHeroes, because those three ranges mean different things in different files. AnyHero and AnyEnemy are read the same way everywhere, and a comment there will record why.

For monsters, a name containing "Priest" marks a healer. A priest gets a count of 2: its usual SingleTarget strike plus a second entry with RandomAlly. In the enum, RandomAlly now resolves to AnyHero, so from the enemy's side it means "one of my own". This name check is a heuristic, and any other healer that doesn't match it still needs a look. The per-attack fields would otherwise be written twice, so I'll move them into a small Attack helper that takes the range. Tests should check two things. First, a prayer enables the hero selector and not the enemy one, raises a wounded hero's health, and shows a green number. Second, an attack skill enables only the enemy selectors and lowers the target's health.